When a fee item is set on a building's fee template and confirmed in 基础设置, it should be copied to every room of that building. Nothing in the UI test suite checks this today, so the copying could break without anyone noticing. We want a regression test for it.

SettingsTests drives the application through Ui.Run and builds data through Fixture. A building's fee template lives in CostSetting as rows with lfID = 0 and roomID equal to the building's ID. When one is confirmed, 007_My probably copies it into per-room rows. My test calls Fixture.Building("一号楼", 1, 2), which should give two rooms. It then sets fee item 1 to 租金, 固定收费, 800 元/月 through a Fixture.Fee helper. That helper sets the item's fields plus selected and OKfree on the template row and saves, the way the fee grid does. Writing the table directly keeps the test away from grid clicks.

The test should then select the CostSetting rows where lfID is the building's ID and senID = 1. It should require exactly two rows, one per room. Each row must carry freeName 租金, Price 800 and OKfree True. I compare these as strings, because Price is a Double and "800" depends on how CStr formats it. Alongside this I am adding a CheckIn fixture and a Current fixture for later tests.